The connection probe stores the serial port's read timeout in a variable named as if it held the write timeout. The command builder calls its payload length a vague "temp" value. Both names mislead readers and invite mistakes later. I want them to say what they hold, with no change in behaviour.

In the probe, the code saves com.ReadTimeout, drops it to 300 for getDeviceInfo and clearReceive, and restores it on success. The variable that holds the saved value is called oldWriteTimeout, which suggests the write timeout is involved when it is not. Someone maintaining this could "fix" it by restoring WriteTimeout, which would be a real bug. I'll rename it oldReadTimeout. I'm leaving the failure path alone: the catch is not touched, so whether it restores the timeout is outside this cleanup.

In the command builder, tempLen holds the optional subcommand byte plus the data length, and it is written big-endian into two bytes. Calling it payloadLen matches the comment next to it. Both renames are local to their method, so nothing else has to change. There is no logic to pin down with a new test. Existing behaviour, including the length bytes, should stay the same, and the code only needs to compile.